The modifier checks in the raw key-down handling of the visualisation browser are hard to read. They cast the CefEventFlags values to int before masking and comparing. Please express these Alt, Ctrl and Shift checks directly on the enum. The behaviour must stay exactly the same. This makes the key handling easier to read and maintain.

On a RawKeyDown event, the handler reads keyEvent.Modifiers into mod. It then works out keyAlt, keyCtrl and keyShiftDown by casting both mod and each CefEventFlags member to int, masking, and comparing with the casted flag. The casts add nothing. CefEventFlags is probably a flags enum, so bitwise AND and equality already work on the enum type itself. I'll drop the casts and write each check as (mod & CefEventFlags.X) == CefEventFlags.X. The result is the same for every combination of modifiers.

HasFlag would be another option, but I'd rather keep the explicit mask-and-compare form. It mirrors the current logic exactly and avoids any question about its cost in a key handler. The switch on WindowsKeyCode and everything after it stays as it is. A test should send key-down events with each modifier alone, with several combined and with none. It should check that the three booleans come out the same as before.